The ITForms pages refer to the same products (income tax, TDS, service tax, VAT, FBT, ROC and the shared database) through a confusing mix of software-type names: COMPUTAX, COITAX, sTax and sIncomeTax for tax, CYLETEC, COVAT and sVat for VAT, and so on. Now that the shared software enum uses one name per product, these pages need to refer to it consistently so the project builds. The buttons, highlighting, redirects and database lookups should behave exactly as before. Only the naming should change.

The landing page lets the user pick a product with a row of buttons. BtnTax_Click, BtnTds_Click, BtnSer_Click and BtnVat_Click store a value of CalriMex.CommFunctions.sSoftwares in Session["SoftNo"] and then redirect back to Default.aspx with the party code. BtnRoc_Click calls setBorder instead. setBorder switches on the same type to colour the chosen button, set LblSoft to "CompuTax", "CompuTDS", "CyleTec" and similar labels, and adjust tabs and the create-button script. Today every one of these places uses the old member names COMPUTAX, COMPUTDS, COMPUSERVE, CYLETEC, COMPUFBT and COMPUROC.

The underlying problem is that each page grew its own spelling for the same products. The sibling Default pages and the form pages use sTax, sVat, COVAT, COITAX, SServicePro, sswIncomeTax, sIncomeTax and sCalriMex. With the enum settling on one member per product, every reference has to move to that name: Tax, TDS, Serve, VAT, FBT, ROC, and All for the common database. Otherwise nothing compiles. In this file that means the four button handlers, the BtnRoc_Click call, and the switch labels in setBorder. FINSOFT is not part of the rename, so it keeps sharing the Tax branch.

I could keep the old names as extra enum members aliased to the same values. That would touch fewer files, but it keeps the confusion this work is meant to remove, and a switch over aliased members would fail to compile with duplicate case labels anyway. A straight rename at every call site is cleaner, and the compiler will find anything I miss.

The risky part is behaviour that depends on the enum's identity rather than just its name. Several pages cast the member to int to choose a database, for example dataConnSQL and DBConnect.IsDBAvailable on Form49B, Form49ANew and Form49AA. I still need to confirm the enum definition gives Tax, Serve and the rest the same underlying numbers the old members had. Otherwise these lookups would silently point at another product's database. A second concern is the other Default page. It builds the blank-format path as "~/ITFORMS/Formats/Blank/" plus Session["SoftNo"].ToString(), and that uses the member name. For TDS, Serve, FBT or ROC the folder name it looks for therefore changes with the rename. That needs checking against the folders on disk, and against any stored data that records the name instead of the number.

Some things deliberately stay put: the label texts, the BtnVat_Click branch on ddlAssYear being greater than 2016, the redirect URLs, and the tab handling are left alone. Sessions holding a value from before a deploy should survive, as long as the underlying numbers are unchanged. Out-of-process session storage is worth a look in case it stores names.

For testing, I want each button handler to leave the expected member in Session["SoftNo"]. I also want setBorder, given each member, to highlight the matching button and set the matching LblSoft text, with FINSOFT still landing on the CompuTax branch. A check that the integer values of the renamed members are the same as the previous ones would guard the database selection. A check of the blank-format path for each product would catch any folder-name drift.